The generated API models set up their field validators with named arguments, but the labels differ from file to file: `required`, `isRequired`, `allowNull`, `regularExpression`, `pattern`. Those labels probably do not all match the real parameter names of `ValidatorBase` and `ValidatorString`, so models can break whenever a parameter name differs or changes. Every model should build against the current validator constructors no matter what the parameters are called. Each field's rule must stay the same: whether it is required, its length limits and its pattern.

In this model, `Action_Validator` is a `ValidatorBase` with `required: true`, and `ExpiresAt_Validator` is one with `required: false`. `ExpiresIn_Validator` is a `ValidatorString` with no minimum or maximum length, the ISO-8601 duration pattern, and `required: false`. Each call relies on the named label matching the constructor parameter. Across the models I find `required`, `isRequired` and `allowNull`, and they cannot all be right. So the code depends on a detail the generator does not keep consistent.

I'll pass the arguments by position and keep the order these calls already use: minLength, maxLength, pattern, required for strings, and the single required flag for the base validator. The call then no longer depends on parameter names. I could instead settle every call on one label, but the other labels show the names have already drifted, and nothing stops that from happening again. Positional arguments remove the problem entirely. The trade-off is that order now carries the meaning. Any call whose named arguments were written out of order, or whose flag meant the opposite (as `allowNull` does next to `required`), has to be rewritten to match the constructor's order and sense, not copied across as written. Those files still need a careful look.

For this file the values stay the same: true, false, and null, null, the same pattern, false. Tests should check the following. An unset `Action` sends the default member rather than null. `ExpiresIn` accepts "P30D" and "PT1H30M" and rejects a lone "P" or "PT". A null `ExpiresIn` or `ExpiresAt` still passes.